Every caller of FixedUpdateTime that works in seconds has to turn frame time into whole milliseconds itself and keep its own leftover fraction. Without that, stepping falls behind real time. Two battle processes already duplicate this bookkeeping. The stepper should accept seconds directly and keep pace with real time on its own.

Today FixedUpdateTime only takes whole milliseconds through its uint Update overload. It adds them to m_passTime and runs update(m_fixedDeltaTime) while enough time has built up. BattlingProcess and BattleOfflineProcess each multiply Time.deltaTime by 1000, add a float remainder field, truncate to uint, and store the fraction back. If a caller skipped the remainder, sub-millisecond time would be lost every frame and the fixed steps would drift slower than real time. That is why the same few lines appear twice. I'm moving that state into the stepper as m_remainderMs. I'm also adding an Update(float deltaSeconds, Action<uint>) overload that does the conversion and forwards to the existing uint overload.

Keeping the remainder in the stepper is a better fit than a shared static helper. The fraction belongs to a particular timeline, so each FixedUpdateTime instance owns its own leftover. The uint overload stays as it is. Then I remove m_fixedUpdateRemainder and m_battleFixedUpdateRemainder from the two processes and have them pass Time.deltaTime straight through. A test should feed many frames whose length is not a whole number of milliseconds. It should check that the total of whole milliseconds handed on stays within one millisecond of the real elapsed time. It should also check that a frame under a millisecond contributes zero and is not lost.